The player object built by the scene setup has no prefab for equipped-boost icons. So when a boost is equipped, nothing can show which boost is active above the HUD. The player should get a usable icon prefab so equipped boosts appear on screen.

The player builder in Scenes wires up gamecontroller, cameragui and buffsController, adds MouseLooking and creates the guns, but never assigns player.BoostPrefab. Whatever on the player spawns an icon for an equipped boost probably instantiates BoostPrefab, so it has nothing to spawn, or fails on a null reference. I want a small builder next to Gun that makes the prefab through Host.Prefab, the same way the other pieces are built in code. It adds a BoostItemInMenu with a SpriteRenderer as its BoostTexture, which matches the component the menu already uses, rather than inventing a separate HUD component.

BoostSprites gets one slot per BoostEnum value, so indexing by enum stays in range. The slots start empty, though, so where the actual sprites get filled in still needs a look. A test should build the player and check three things: BoostPrefab is non-null, it carries BoostItemInMenu with a SpriteRenderer, and BoostSprites has the same length as BoostEnum.